The method that turns the group flags into an Active Directory groupType value keeps its result in a local named `group`. That name suggests a group object rather than the numeric groupType string being built, which makes the method harder to read. Rename the local so it says what it holds, with no change in behaviour.

The method starts from the default "-2147483644" for security plus domain local. It checks the distribution pairings, which set "2", "8" or "4", and then the security pairings, which set the scope plus 0x80000000 read as a negative int. Because the security checks come later, they win when both isDistribtion and isSecurity are true. The result is held in a local called `group`. It is really the groupType attribute value, and the comments already speak in those terms, so I want the variable name to match. The parameter spelled isDistribtion also looks off, but it is part of the signature, so callers may depend on it, and I'm leaving it alone.

This is a local-only rename to `groupType` with no other edits. The default, every literal, the order of the ifs and the returned string all stay exactly as they are, so callers see nothing different and nothing else in the project needs to change. Any existing tests should still pass unchanged. A useful test pins each flag pairing to its string, including the all-false default and the case where the distribution and security flags are both true.